In the method that loads an ITP and then looks up its type description, the local variable holding the ITP type id is named arrity_id. The name is unclear and does not match the ITP_TYPE_ID column it is read from, so anyone reading the Standard/Special lookup has to work out what it is. It should carry a clear name matching its column, with behaviour unchanged.

The method reads ITP rows in a loop. For each row it takes ITP_ID and the ITP_TYPE_ID column into a local string, and it appends ITP_OPTION_ID values to sQualityPlan. It then builds the SELECT against ITP_TYPE_LNG, passing that local through ToNumericList. The local is called arrity_id, which is unclear and sits oddly beside its neighbours ITP_ID and ITP_TYPE_DESC, which are named after their columns. I'll rename it ITP_TYPE_ID, so all three follow the same pattern. The explanatory comment under the query mentions the variable by name, so it has to change with it. Otherwise it describes a variable that no longer exists.

This is only a rename, so nothing else should change. The local is still declared as an empty string, it still ends up holding the value from the last row read, and it still goes through ToNumericList before being put into the SQL. When no rows are read it stays empty, ToNumericList throws, and control goes to the catch block as before. I am not adding a guard for that case. I'll search the method for any other use of the old name so the build stays clean. The other files in the same cleanup rename variables and drop redundant casts and ToString calls, and they don't touch this method. A test should check that the type description still resolves for an ITP that has rows, and that the empty case still reaches the catch block.